When processing put option quotes, parsing a symbol's expiry date overwrites the shared EndDate value that the rest of the quote screen uses. The end date or days-to-expiry shown elsewhere can therefore silently change to whatever put symbol was parsed last. Each put option should get its own expiry date and remaining-days text without disturbing the shared EndDate.

When symbol_EndDate_RawData is at least 8 characters long, this branch builds a yy/MM/dd string from the characters at positions 2–3, 4–5 and 6–7. It stores that string in EndDate, which is not declared locally here and so is probably a field or broader variable. It then prefixes "20", converts the result with Convert.ToDateTime, subtracts today's date adjusted by diff_servertime to get diff_day, and copies EndDate into the matching OptionData found in optionDatasPut. The only purpose of the assignment is to feed the put entry, yet it overwrites the shared EndDate as a side effect. That is the bug.

The fix I'm choosing is a local string, symbol_EndDate, used both for the date conversion and for od.EndDate. I'm not saving and restoring EndDate, because a local is simpler and cannot leak. diff_day is also assigned here without a local declaration, so it is probably shared too. I'm leaving it as it is for now, but it deserves a look. A test should process a put symbol with a different expiry and check that EndDate is unchanged while od.EndDate and od.EndDateString match the symbol.